The CIP device editor still builds its tree-table grids, including the connection list, against the old TreeTableView in PELTELOR.ElreVia.Controls.Controls. That control has moved to the PropertyView library, so the editor must compile and run against the relocated TreeTableView.

In ConnectionListControl the connections grid, _ttVConnections, is created in the designer code as PELTELOR.ElreVia.Controls.Controls.TreeTableView, and the file imports that namespace. The same old reference appears across the device editor: parameter trees, the update-device view, and the value editor. Now that TreeTableView lives in PELTELOR.ElreVia.PropertyView.Controls, these references are stale. The cleanest fix is to swap the using for the PropertyView.Controls namespace, add PropertyView2 (which probably holds the shared editor and node contracts), and fully qualify the designer instantiation to the new type. I'd rather not keep a compatibility alias, because the designer writes fully qualified names anyway.

Other files need more than a rename. CIPParameterValueEditor has to satisfy an ITreeTableViewEditor that now takes ITreeTableViewNode. It also has to cast node.View, and it must pick up the renamed enum members and the CellBoundsPortion.CellLabel bound. The connection list itself appears to need only the namespace move, though its use of the grid still needs a look. A test should open the connection list and confirm the grid still loads and shows its connections.